The label-key helper classes in genrap.lang.helpers are padded with noise. Every getter builds its DictLabelKey into a throwaway local and then returns that local on the next line. The local has a different name in each file (result, dictLabelKey, ret, value), so the files read inconsistently. The boilerplate doubles the body of hundreds of near-identical methods and makes the one part that matters, the key string, harder to scan and review. Please make each getter return its key directly. Behaviour, key strings, method names and doc comments must stay exactly as they are.

Every public static getter in this helper currently calls DictLabelKey.create with a literal key, such as "API_HTML_FORMAT_DESC_OTHER" or "TOOLBAR_OTHER". It stores the result in a local called result and returns that local. The sibling helper files follow the same pattern with different local names: dictLabelKey in the button keys, ret in the undo labels, value in the control constants. The local is never read, checked or changed between assignment and return, so it carries no meaning.

There is no functional problem here. The issue is readability and consistency across a large family of generated-looking helpers. Collapsing each body to a single return of DictLabelKey.create(...) gives the same result. The expression is evaluated once per call, exactly as now. One comment says a fresh key is built on every call, and that remains true because the create call itself is untouched.

I also thought about whether these keys should become static readonly fields or cached instances, since they never vary. I am not doing that. The existing comment explicitly promises callers a fresh instance rather than a shared one. Caching would break that promise, and could surprise any caller that mutates or compares keys by reference. A more aggressive option would be one generic lookup method taking the key string. That would lose the named, discoverable accessors and the compile-time guarantee that callers spell each accessor name correctly, and the button file's comments stress that the literals must match the dictionaries exactly. The minimal rewrite touches neither the literals nor the public surface.

The edge cases are all about not disturbing things by accident. Each literal must survive character for character, including odd spellings such as "SERIE" in the button keys and "ANALYS" in the undo labels, and the "_OTHER", "_BUTTON", "_UNDOLABEL" and "_CONTROLCONST" suffixes. The XML doc comments and inline comments sit outside the method bodies or above the statements, and must stay in place. In this file those include the summaries on getDecimalPoint, getEmptyText, the report schema element group and the grid page header and footer pair. Method names and static modifiers stay as they are, so no caller needs to change. The closing note that all members are static also stays.

The same mechanical edit has to be applied to every helper file with this shape, not just this one. Otherwise the inconsistency the task complains about simply moves around. The button, undo label and control constant helpers each need it, and probably others in the same namespace; I should search for any remaining local assignment immediately followed by return of a DictLabelKey. Whitespace conventions differ between these files, with spaces here and tabs in the others, and I will keep each file's existing indentation rather than normalise it as part of this change.

A test should pin down that each getter still returns a key whose string equals the literal it used before, ideally driven by reflection over every public static method returning DictLabelKey in these helper classes. The test should compare against a recorded table of expected strings so a typo introduced while editing would be caught. Checking that two calls to the same getter yield distinct instances would guard the documented fresh-instance behaviour, provided DictLabelKey.create actually allocates, which still needs a look.